Periodic report figures are wrong in two ways. When a period has zero days or zero available hours per day, the 17a loading calculation divides by zero and produces a meaningless value instead of a usable number. Also, when several periods are combined into one aggregate, the aggregate's period type label shows the first period's name rather than its type. Loading should read 0 when no time is available, and the aggregate should carry the right period type.

In the constructor, LoadingFor17a returns 100 when PlanProdTimeInHours exceeds NumberOfDays times ppSrc.TotalTimePerDayFor17a. Otherwise it divides 100 times the planned hours by that same product. The existing comment already notes that a zero day count or a zero TotalTimePerDayFor17a makes the denominator zero. If planned hours are positive, the guard catches that case and returns 100. If planned hours are zero or less, the code falls through and divides by zero. With floating point that probably gives NaN or an infinity, which then flows into the report. I will route the division through the SafeDivisionWhenZero extension that the quality ratios already use, and state in the comment that a zero denominator gives 0. The structure classes for the summary and product-place loading have the same pattern. They need the same treatment and the extensions using directive.

In the aggregate builder, PeriodTypeName is set from firstModel.PeriodName, and a comment there admits it. This is a plain copy mistake. The fix is to take firstModel.PeriodTypeName and drop the comment. It assumes every period in the list shares one type, which holds if the list is built from a single period type. That is probably true, but I should check.

Tests should pin these cases. NumberOfDays of zero with zero planned hours should yield 0, not NaN. Planned hours above capacity should still yield 100. A normal case should keep the proportional value. Aggregating two periods should give the first period's PeriodTypeName, while PeriodNameList still joins the names.